Each restaurant scene builds its own six customers and its own draggable counter sources, with a private copy of the same setup. The copies have drifted apart. They use different formulas for picking the customer set from the selected level, different child names, different offsets for the order bubble, patience bar and coin, and in one scene a nested helper the others cannot use. The second restaurant scene should build its customers and sources the same way as the other restaurants, so a fix or change to customer setup is made once and every scene behaves alike.

Right now Scene2 has its own `Scene2Item(name, tag, x, y, sprite)` for the counter sources. `Scene2Customers` hides Set1 to Set5 itself and picks the set with `level >= 9 ? 1 : (level + 3) / 2`. It then builds each Character{k} at x −6 with children named Character{k}Body, Head, Calm, Sad and Angry, followed by PopUp{k}, timer{k} and coin{k} placed at local offsets 1.5, 2.2 and −0.5. Sad and Angry start transparent, the bubble is shrunk, the bar is clipped empty, and the coin is hidden, disabled and wired to CoinButton on "Burgers". The other restaurant scenes do nearly the same thing with small differences, and Scene3 even holds a `Source` helper as a local function. Nothing stops these copies from diverging further.

I'll use the shared `Source(name, tag, sprite, x, y)` and `Customers(true)` now living beside the other scene helpers, and drop Scene2's private versions. The source calls keep their names, tags, sprites and coordinates; only the argument order moves the sprite before the position. I don't want a Scene2-specific wrapper or a parameter for offsets. The scripts read a customer's children by index, 0 and 1 body, 2 to 4 calm, sad and angry, 5 bubble, 6 bar, 7 coin, and the shared helper keeps exactly that order. Scene2's `Get("plate").AddComponent<patti_Drag1>()` and the Character2MoveN attachments stay as they are.

The set choice needs checking. Working the shared `(n + 1) / 2 % 5 + 1` through levels 1 to 10 gives Set2, Set2, Set3, Set3, Set4, Set4, Set5, Set5, Set1, Set1. That is the same as Scene2's old formula for every level from 1 to 10. Outside that range they differ; level 11, for instance, maps to Set1 before and Set2 after. That is probably unreachable, but it is worth confirming what values SelectionNumber can take.

Two things change for Scene2 and need a look. First, the face children become Body{k}, Head{k}, Face{k}, Sad{k} and Angry{k} instead of Character{k}Body and so on, with Face replacing Calm. If any Scene2 script or other setup line finds those children by name rather than by index, it must be updated. Second, the bubble, bar and coin no longer get the 1.5, 2.2 and −0.5 local offsets and are created at the helper's default placement. Whether the Scene2 scripts rely on those offsets, or reposition the children themselves, should be checked. The customer's y also now comes from the helper's default rather than an explicit 0.

A test should build Scene2 for each level from 1 to 10 and assert the following. Only the expected Set is chosen, and every set starts inactive. Character1 to Character6 sit under it at x −6, each with eight children in the stated order. Sad and Angry have alpha 0, PopUp has zero scale, the timer's clip rect has zero width, and the coin is transparent with its collider and button disabled and wired to CoinButton. CoinP1 to CoinP6 exist. The seven sources carry their tags, sprites and positions, and plate carries patti_Drag1.